The security agent model has been consolidated into a differently named agent type, and the health interfaces (the scanner interface, the health information service, and the health report's security_agents list) now expect that type. The Linux security agent scanner still builds and returns the old SecurityAgent objects, so it no longer matches those contracts. It needs to report agents the same way as before, with the same label, version and definition versions, using the new type.

Today GetActiveSecurityAgents returns an early empty result when no definitions are given. Otherwise it walks the active root-level services in approved paths and, for each match, adds a SecurityAgent built from the definition's ApiLabel, the found version (or String.Empty when none is found), true, and the definition versions passed as the named argument definitionVersions. ISecurityAgentScanner and the health service signatures now use Agent. So I switch the return type, the collectedAgents list and the constructor call to Agent. The new type's constructor probably names that parameter definitions rather than definitionVersions, so the named argument has to change too. Passing it by position would break quietly if the parameter order differs, so I keep it named. The nullable return annotation on this method stays as it is. I also need to check which namespace Agent lives in and whether the existing ObmeLia.Health.Agents import is enough. Several other files import ObmeLia.Health.Identifiers for it.

The ObmeLia.Utilities.Processes import looks unused here now, probably, so I drop it while I'm touching the imports. Behaviour should not move. An empty definition list still returns an empty result, and a missing version still gives an empty string rather than dropping the agent. A test should pin down both of these. It should also check that the label, the active flag and the definition versions carry through onto the Agent.